The test helper that clicks a button by its text or tooltip fails, or hits the wrong spot, when the target has only just appeared, such as a notice strip. New NF-e tests need to click these fresh controls reliably, so the click has to land on them.

Right now Clicar goes straight to the window's visual descendants. It looks for the first effectively visible control whose tooltip matches the text, or a Button whose content or inner TextBlock matches. It then uses TranslatePoint to turn the centre of that control's Bounds into a point in the window and clicks there. A control that was added moments ago, like a strip that appears after a NF-e comes back indeterminate, has not been through a layout pass yet. Its Bounds are probably still empty or zero, so the computed centre is wrong and the click misses. It may even fail to be found at all.

The simplest fix is to call janela.UpdateLayout() at the top of Clicar, before the search. That forces measure and arrange, so the new control gets a place on screen. I prefer this to adding waits or retries in every caller, because it costs little when nothing changed. The new test that closes the "Situação da NF-e indeterminada" notice through the session should pin down that a just-shown strip is clickable.